After the DianXML error handler runs once, later logging and error handling in the same run probably fail, because the shared log writer is left unusable. Errors must still reach the log file, and the writer must stay available for the rest of the run.

In the error-handling routine of DianXML.Modules, the code writes a JSON failure file through Utils.WriteFile with the JavaScript-encoded message. It then logs a debug line through Utils.ShowMsg and calls oWriter1.Close(). Only after that does it check the saveTraceInFile setting and build a trace string. Because oWriter1 looks like a shared writer, closing it here probably disposes it. Any later write, whether from the trace branch just below or from the next error, would then hit a closed stream and fail.

I want the buffered text on disk right away without ending the writer's life, so Flush is the right call instead of Close. The other fix would be to reopen the writer after each error, but that spreads lifetime logic into the error path. Still, I need to check who opens oWriter1 and where it finally closes, so the stream is not left open at shutdown. A test should call the handler twice and expect both messages in the log with no ObjectDisposedException.